When a tenant turns off automatic unlocking and a user locks their account through repeated wrong passwords, the lockout email sent to the user is meant to tell them which administrator to contact. In that case the administrator's email address is not filled in, so the user gets no way to reach anyone. The lockout notice should carry the tenant administrator's address, and a test should guard this.

The login-failure handling in the infrastructure engine branches on iAutoUnlockHours. When it is 0 and sUserSendEmailFlag is "True", it reads the locked user's USERID into sRecipientId and calls sendMail with sAdminEmailAddress. Nothing in that branch sets sAdminEmailAddress, so it probably goes out empty and the message's admin-email field ends up blank. The fix belongs in that branch. After taking the recipient id from objXmlDocument_UserDetailsCollection, I call GetUserXml("ADMIN", ...), reload the same document from the result, and take USERCOLLECTION/USER/EMAILID as the admin address. The order matters because the reload overwrites the user's data, so the recipient id has to be read before it. I reuse the existing lookup helper rather than add a new config setting for the admin address, because the admin user record already holds it. If the lookup returns an empty string, I skip the reload and leave the old value, which avoids a parse failure during login.

The test makes a temporary install and rewrites the Acme tenant XML so AUTOUNLOCKHOURS is 0 instead of 1. It then creates user 200 "jdoe" with an email address and fails the login three times. A fourth attempt must report ACCOUNT_LOCKED. Finally it reads the store and finds the 7451 notification whose channel collection targets USERID 200. It asserts that MESSAGE/ADMINEMAIL is admin@acme.example, which pins the value to the admin user's record and not just to a non-empty field.